Several test classes each keep their own copies of small helpers: clicking a UI object, giving the player items, counting items, finding windows and child labels. The copies have already drifted apart. Every test class, including the tutorial tests, should use one common set.

The tutorial test class defines its own Count, Click and Give. Count reads P.Items.ItemCount, and P is just Player.Current. Click calls EngineInput.Click and then runs one 0.1s frame. Give adds items with ProcessMethod.NoCheck, tagged StatisticTag.TUTORIAL. The window tests carry near-copies of the same helpers, and the system tests carry their own Window and Child. Their Child lookups also differ: one takes the first match by name, another the shallowest. That kind of drift is why I want a single static helper set on TestGame, pulled in with using static TestGame in each test class. I prefer this to a shared base class, since several of these classes already implement IDisposable or have no base at all.

For this file, Count and Click move over with no change in behaviour. Give is the one real difference: the shared version tags items with StatisticTag.NONE rather than TUTORIAL. I need to check that no tutorial test asserts on statistics or tutorial progress that depends on that tag. If one does, it should fail visibly, not drift silently. The local P, Id, Entity, Opened and Spawn helpers stay, because they are specific to this file. The existing tutorial tests passing unchanged is the main check.